The scripted playback helper `Juego.Jugar` searches for the "Mute" object by name and fetches its `Mute` component again on every pass of its frame loop. It should resolve that object once per playback, so long simulated runs do not keep repeating the same lookup.

Right now `Jugar` builds its queue of timed actions, then loops until `Time.time` reaches `hasta`. On each pass it sets the fake `Input` state for a tap or miss, and then calls `GameObject.Find("Mute").GetComponent<Mute>()` before checking whether the current action is "mute". That name search runs on every iteration, even though the result is used only for the "mute" action. It probably yields the same component each time, since nothing in the loop creates or destroys it.

I'll move the lookup to just before the loop, next to where `pendientes` is built, and keep the call to `mute.FuncionMutear()` unchanged. One side effect is that a missing "Mute" object now fails when playback starts, not on the first frame; a failing `Find` or `GetComponent` breaks at that point either way. A test should check that a "mute" action still triggers `FuncionMutear` and that tap and miss behave as before.